The folder browser's selection handler doesn't build. It checks an entry's type against FOLDERLISTINFO.ENUMTYPE.FOLDER, which doesn't match the FILETYPE enum that FOLDERLISTINFO declares. It also imports a WIN32API alias from STATLibrary. Choosing a directory in the list should open it again, so the path control can navigate.

When the list selection changes, the handler looks up the selected index in pathControl.m_FolderList. If the entry is a folder, it sets m_CurrentPath to the entry's full path plus a trailing backslash. The type test uses FOLDERLISTINFO.ENUMTYPE.FOLDER. FOLDERLISTINFO declares its enum as FILETYPE, with the members DIRECTOTY, FILE and STRING, so that reference probably fails to compile. The using alias for STATLibrary.WIN32API is probably unused here, and I'll drop it. I still need to check that nothing else in this file depends on it.

I want to compare against FILETYPE.DIRECTORY. The misspelled DIRECTOTY member may be used elsewhere, so I won't rename it. Instead I'll add DIRECTORY as an alias with the same underlying value. Both names then compare equal, and existing callers keep working. One quirk: ToString on that value may return either name, so nothing should rely on it. A test should check two things. Selecting a directory entry sets m_CurrentPath to its full path ending in a backslash. Selecting a file entry, or an index that Find doesn't match, leaves the path unchanged.